In the scale measurement code, the local that holds the single matching host scale is called MeasuringScales, and the single work order found is called WPs. Both come from FirstOrDefault, so each holds one object or null. The plural, capitalised names make them look like collections, and the abbreviation hides what WPs is. That slows review of the measurement-start, measurement-complete and discharge paths and invites mistakes. I want these locals to have clear singular names that say what they hold, and the scale and work-order handling must behave exactly as it does today.

Three methods here follow the same pattern. They look up the scale with HostScales.Where(sp => sp.ScaleProperty.ScaleType == ScaleProperty.ScaleType).FirstOrDefault() and store it in a local named MeasuringScales. The start path also picks the first InProduction work order into WPs. It then finds the lowest waiting section, marks it InMeasurement, and, if a scale was found, deep-copies the section into MeasuringSection and calls FormulaWrite. The completion path finds the work order by the WorkOrderNo on the scale's MeasuringSection, marks that section Complete, and then either triggers a middle-scale discharge or walks SectionDischarges. The discharge path picks MiddleDischargeRun or DischargeRun.

The problem is only naming. MeasuringScales is plural but holds one ScaleEx or null. WPs tells a reader nothing. Both start with a capital letter, like types or properties. In the completion path this is especially confusing: a lambda over listWorkOrders compares against MeasuringScales.MeasuringSection.WorkOrderNo, and it reads as if a collection were being indexed. I'll rename MeasuringScales to measuringScale across all three methods, and WPs to workOrder in the two methods that declare it. These are camelCase singulars that match what FirstOrDefault returns.

The repeated scale lookup suggests pulling it into a small helper. I'm not doing that here. A helper would put the null handling in one place, but the three call sites treat null differently. The start path checks for null and logs. The completion path folds the null check into a larger condition. The discharge path has no null check at all, and a missing scale there throws into the catch. Merging them would either change one of those behaviours or hide the differences, and this task is meant to leave behaviour untouched. The discharge path's missing null check deserves its own look later, separate from this rename. I'm also leaving ScaleFormula and SectionFormula as they are, to keep the scope to the two clearly misleading names.

Mechanically, I need to check a few things. The lambda parameter wps inside the work-order queries must not clash with the new workOrder local, and it doesn't. Each method declares its own measuringScale, so there's no redeclaration within one scope. I still need to check that the containing class has no field or property called workOrder or measuringScale that the new locals would shadow and make ambiguous. Every reference must move, including the ones deep inside the completion path: IsMiddleScale, StaySection, DischargeRun, and the SectionDischarges lookup keyed by SectionFormula.Section. The comments near these blocks describe behaviour, not variable names, so they stay accurate.

Nearby files are getting the same kind of cleanup. There, locals are renamed to say what they hold, and bare integer comparisons on ScaleType become comparisons against named ScaleTypeEnum members. This rename fits that effort. Nothing outside these methods refers to the locals, so no callers need to change.

Since behaviour should be identical, a test should pin the observable effects rather than the names. At start, a waiting section becomes InMeasurement whether or not a scale matches, and FormulaWrite is called only when one does. At completion, the section is set Complete. A middle scale discharges only when StaySection is WaitingMeasuring. A non-middle scale walks the discharge entries for the completed section. At discharge, a middle scale calls MiddleDischargeRun and any other scale calls DischargeRun. A clean build is the main check, and these cases confirm nothing shifted.